TreeObserverHandle and its sibling handle wrappers call native reset routines and private dispose helpers with short, meaningless names (nhk, unh, ung). Readers can't tell what runs on Dispose or finalization. Give these descriptive names so the disposal path is readable and consistent across handles.

Right now reset() forwards the pointer to Module1.nhk and then keeps the object alive with GC.KeepAlive. Dispose(bool) calls unh when disposing and ung otherwise. ung only forwards to unh, and unh hands pPtr and reset to Module1.ReleaseBlock. So both paths end in the same release. Nothing is functionally wrong. The problem is that the names hide that fact, and each handle class uses its own unrelated pair of letters for the same pattern. I'm renaming to DestroyPointer and FinalizePointer in every handle class so the shared shape is obvious. The native reset entry point gets a name after what it resets, ResetTreeObserver here.

Behaviour has to stay identical. Same call order, the finalizer path still delegating to the destroy path, and GC.KeepAlive kept in reset. Every caller of the old Module1 names probably needs updating in the same pass, so I'll search the project for them. The build is the main check. A test can pin down that Dispose followed by reset does not touch a released block, which should hold, since ReleaseBlock takes pPtr by ref.